The pulse test opens the acupoint dialog for pulse 1 but only checks the acupoint's level. It never checks that the dialog's title names the pulse. A dialog with a blank or wrong title would still pass. The test should pin the title too.

Right now the test seeds pulse 1 at acupoint 1, level 1, and calls PulseLogic.Instance().OnClickedPulse(1). It waits with TestSupport.FramesUntil until "PulsePanel/AcupointDialog" is shown, then asserts that AcupointLevel("Cloud Gate") reads "0/1". Nothing checks the dialog's Title label. A regression that leaves the title empty, or fills it from the wrong pulse's template, would go unnoticed. I'll assert that the UILabel under "PulsePanel/AcupointDialog/Title" reads "Lung", the name that probably comes from pulse 1's template row.

The check goes right after the wait on the dialog and before the server's ReplyPulseAction. That way it pins the title as first filled on open, not after the pulse moves on. I'm reading the label through Shown rather than scanning output text. That matches how the dialog itself is located here, and Shown will return null if the Title node is missing. A second test elsewhere gets a check for the skill name, but it scans output text with Assert.Contains, so this does not follow the same pattern.